A magic wand bolt is never reflected by a character who is in the MagicReflecting status. It is also suppressed for a ReflectWand holder who has that status. Characters under a magic-reflect effect should bounce wand magic back, the same as a ReflectWand holder does.

Right now IsReflectMagic returns true only when the target has AbilityType.ReflectWand and is not in StatusType.MagicReflecting. So the status works against reflection. A character given MagicReflecting by some temporary effect never reflects, and a ReflectWand holder stops reflecting while the status is on. The doc comment states this exclusion openly, but it contradicts what the status name promises. The fix is to reflect when either condition holds, an OR of the ability check and the status check. The null-target guard stays as is, so shooting at empty space still never reflects.

I'm touching only this predicate and its summary comment. The callers keep the same bool contract. Some other path may have relied on the old exclusion to stop repeated bounces, so that still needs a look. A test should pin four cases: ability only, status only, both, and neither. The first three should reflect and neither should not, plus a null target returning false.